In the paged nursing record printout, each page's start date is wrong from the second page onward. It is taken from the wrong record, so a page's date range does not match the rows printed on it. The start date should come from the first record on that page.

Today JLRQ00, the start date for page i, is read from pubList[i]. The end date JLRQ01 is read from pubList[(i + 1) * rowlength - 1], the last row of that page. On page 0 both choices agree with the page. On page 1 with rowlength 20, though, the start date comes from index 1, which is still on the first page, while the end date comes from index 39. The header range is off for every page after the first. The cause is that the start index was never scaled by rowlength the way the end index is.

The fix is to read the start from pubList[i * rowlength], which mirrors the end-row calculation. I also update the comment so it describes the real index. The fallback for the last, partial page is unchanged: JLRQ01 is read from the page's last row only when pubList.Count > (i + 1) * rowlength, and otherwise falls back to the final record. i * rowlength stays in range as long as the number of pages is computed from pubList.Count, which I still need to confirm in the loop bounds.

A test should use a list of more than one page, for example 45 records with rowlength 20, and check that page 1 starts at index 20 and page 2 at index 40. It should also cover the partial last page.